Two RequestErrorType members have the wrong numeric code. CRE_InvalidNVIdx and BATTLE_SERVER_ERROR_REQUEST_FAILED are set to 1000011 when they belong at 100011, right after the 100010 entries in the 1000xx run. As things stand, a result packet carrying code 100011 is not mapped to either member, and CRE_InvalidNVIdx is written to the wire with a code the server does not use. Both members should use 100011, so these errors round-trip correctly and sort with their neighbours.

The RequestErrorType enum holds two parallel families that share numeric codes: the CRE_* names and the *_SERVER_ERROR_* names used by the ResultPacket.ErrorType read path. Both families run 100001 through 100010, then jump to 100051. The odd one out is 1000011, which sits with the 1000001/1000002 codes at the end of each block. That is almost certainly a typo for 100011 with an extra zero, since the name belongs beside the other 1000xx entries. The fix is to give both CRE_InvalidNVIdx and BATTLE_SERVER_ERROR_REQUEST_FAILED the value 100011 and move each to sit after its 100010 sibling. I am not adding a separate alias for the wrong value, because keeping 1000011 alive would only let the wrong code keep working.

Changing the enum alone is not enough, because the hand-written serializers hard-code these numbers. The writer case for CRE_InvalidNVIdx, the two reader switches that map back to CRE_InvalidNVIdx and to BATTLE_SERVER_ERROR_REQUEST_FAILED, and the list of valid codes all need 100011 in place of 1000011. Once the member moves, the last CRE_* field in declaration order becomes CRE_KickLimit, so the SingleEnumValueAsMessage test that checks first and last names needs to expect that. A test should also pin a round trip: 100011 should read back to the right member, and writing CRE_InvalidNVIdx should produce 100011. Any other uses of 1000011 still need a search.